Two problems in VideoBuffer. A buffer built from a raw byte array does not finish initialising the way other buffers do, so it can behave differently afterwards. Loading from a Bitmap also locks the source pixels with the wrong access mode, even though it only reads them. Both paths should work correctly.

The constructor that takes a byte array creates the native buffer with VLImageBuffer_CreateSize and copies the data in through Write(). It then calls PopulateCahces(), while the usual initialisation routine is IntInit(). Any setup that IntInit does beyond filling the caches is probably skipped for byte-array buffers, which leaves them in a different state from buffers made by other constructors. I'll switch the call to IntInit(). I still need to check that IntInit is fine to run after the data is already copied, and that it doesn't reallocate pPasBuffer.

The Bitmap loading path locks the bitmap with ImageLockMode.WriteOnly and then only reads from Scan0 in VLImageBuffer_FromBitmapPtr. With WriteOnly, GDI+ does not have to give us the current pixel contents, so the copy may pick up garbage. ReadOnly is the correct mode, and it also avoids a write-back when the bitmap is unlocked. A test should load a known Bitmap and compare the pixels in the buffer. Another test should check that a byte-array buffer behaves like one built by a different constructor.